When the example player starts, its data folder ends up pointing at the prefabs' folder instead of the player's own data folder beside its executable. It should point at the player's own folder, so that restarting the player and reading its StreamingAssets use the right location.

At startup the program sets Application.dataPath to the assembly name plus "_Data" under AppContext.BaseDirectory. It then reads --profile into persistentDataPath and calls Boot(FindPrefabFolder()). Boot points the data folder at the prefabs' folder, so the value set earlier is overwritten and never takes effect. The cleanest fix is to set dataPath again after Boot returns rather than change what Boot does, because Boot still needs the prefabs' folder for its own work. The player's StreamingAssets then have to live under its own data folder. I'm relying on Example.csproj copying them there, and that copy still needs checking.

The tests have to follow the same order. Because each Restart runs Boot again, the test helper has to set dataPath after program.Restart(), not before. The helper's fake Player_Data folder also needs a StreamingAssets entry linked to Application.streamingAssetsPath, so that asset lookups still resolve. A test should check that after a restart the data folder is the player's folder beside its executable, and that choosing a device starts that player again.